The fire-burst effect code and the eye-placement code in the ability visuals use cryptic local names such as a1, v1, a2, v2, a3, speed3, v4, ed, eh and es. Anyone tuning these effects has to trace each value through the math to learn what it controls, whether it is the core glow, the main flame, the rising sparks, the impact puff, or the eye offset and size. I want these locals renamed so each one says what it is. Behaviour must stay exactly the same: same random ranges, same velocities, same colours, lifetimes and sort orders.

The burst routine spawns up to four transient sprites from baseWorld. First is a soft-glow core that moves along baseAngle with a ±0.06 jitter at burstSpeed. Second is a larger flame glow with a ±0.14 jitter at a random speed between 21 and 27. Third, with probability 0.55, a small circle spark gets a ±0.26 jitter, a speed between 14 and 24, and an extra +1.4 on y so it rises. Last comes a puff at the impact point, len along dir. The locals that carry these values are a1/v1, a2/v2, a3/speed3 and v4. The numbers carry no meaning and only say which AddTransient call they feed. Farther down, in the per-frame update for the crimson visual, ed and eh are the horizontal and vertical eye offsets from wp, and es is the pulsing eye size. That is only clear after reading how each one is used.

There is nothing broken here. The problem is readability. The existing comments already label the blocks as "Core burst", the rising sparks and the puff, so the names should match those labels: coreAngle and coreVel, flameAngle and flameVel, sparkAngle and sparkSpeed, and puffVel. I call the second emission "flame" because its colours run from orange into deep red and it is the bigger, slower glow. For the eyes I pick eyeOffsetX, eyeOffsetY and eyeSize. ed is mirrored in sign between EyeLeft and EyeRight, and eh is shared, so X and Y describe them better than "distance" and "height".

I could pull each emission into a small helper method, or gather the magic numbers into named constants. The code suggests both, since it repeats the cos/sin-times-speed construction three times. I'm not doing either. Both would change structure, and a helper could quietly reorder the UnityEngine.Random calls. Order matters: every Random.Range and Random.value call draws from the shared generator, so moving one would shift every later result. A pure rename keeps every call in the same place and the same order, and leaves all constants where they are.

There are a few edge cases to watch while renaming. The spark block declares its locals inside the if, and the new names must not shadow or clash with anything in the enclosing method. `speed` and `life` already exist outside it, which is why I use sparkSpeed and not a bare speed. The puff's position local, imp, is readable enough, so I leave it. In the eye code, the left eye must keep -eyeOffsetX and the right eye +eyeOffsetX. Both must keep the 0.72 vertical squash on eyeSize and the -0.06 z offset. Swapping a sign while typing would mirror the eyes.

These are all method-local names, so no other code depends on them. I don't expect changes anywhere else in the file or project. Still, I'll search the file once more for any leftover reference to the old names, since a missed one either fails to compile or, worse, binds to some other variable with the same name.

No automated test can easily tell a visual difference here. If one is written, it should seed UnityEngine.Random, run the burst, and confirm that the spawned transients have the same positions, velocities, scales, colours, lifetimes and sort orders as before. It should also confirm that the eye sprites get the same positions and scales at a given Age and size. In practice a clean compile plus a quick look at the fire burst and the crimson eyes in game should show the effects unchanged.